Every call to ScanArrayValue.GetArray in the K9 entry forms passes the key size as a bare literal 1, including the container status and type lookups on this form. Nobody reading the call can tell what the 1 stands for, and if a list's key length ever changed, each copy of the number would have to be found and fixed by hand. The key size for each fixed-array lookup should come from one named place, and the lookups must keep returning the same text as today.

On this form, GetArray is called four times, each with the literal 1 as the key-size argument. Two calls fill TxtCTStatus and TxtCTType with the Value_All form of the list entry. The other two, in the grid's custom display-text handler for CT_STATUS and CT_TYPE, set e.DisplayText from the Display form. Nothing shows why 1 is correct or links it to the status and type lists, and the same bare 1 also appears in the header form's TrptMode lookup and the grid's TrptMode display.

The ApplInfo.FixArray_KeySize enum gives these sizes names. TrptMode gets its own member. CT_Status and CT_Type share one member, ValueOne, because their keys are single-character codes. I cast to int at each call site instead of adding a GetArray overload that takes the enum. That keeps the existing signature and leaves other callers I haven't looked at unaffected. It also leaves room for a list-specific member later if CT_Status or CT_Type ever needs a different width. ValueOne has to equal 1, or every status and type text on this form would change.

The same substitution goes into the two TrptMode calls in the other files. One of them spells out the fully qualified FixArray_Type, so its unqualified FixArray_KeySize needs a look to confirm it resolves. The rest of the project probably has more literal key sizes that still need a search. A test should load a container with known CT_Status and CT_Type codes and check two things. First, TxtCTStatus and TxtCTType show the same Value_All strings as before. Second, the grid cells render the same Display text. The cast values of ValueOne and TrptMode should also be checked against the literals they replace.